A passed play is only kept among the local scores and never reaches the beatmap's online leaderboard. Finished, valid plays should be sent to the online scores, and the results screen should show the place the play earned there once sending is done.

Right now Player.Finish adds a passed score to ResourceCache and switches to the Rank mode, and nothing goes online. The only way a score reaches the getscores endpoint is a hand-built pipe-joined string, like the one the web test currently uploads itself. Score already has IsValid and a submission-state getter, so it should own the upload. I'll build the line from PlayerName, TotalScore, the combo and hit counts, Perfect as 1 or 0, and the mods as an int. Then I'll post it on the thread pool so the results screen isn't blocked, and parse the reply into Position. A network failure just leaves Position alone, and an unparsable reply sets it to 0. Either way I set the submission state to 3 so the screen stops waiting. That state probably raises SubmissionComplete, but I need to check that.

Finish should submit only when IsValid holds and LastBeatmapHash is non-empty. That excludes autoplay and zero scores. The web test should drive Submit, pump until SubmissionComplete fires, assert Position is 1, and still find the score in the online list afterward.